When a generated document can't be emailed, because there is no contact or no email address, it is opened in Internet Explorer instead. If the file's path contains spaces, the browser gets a broken path and the document doesn't open. It should open regardless of the path.

Right now both fallback branches hand `path` straight to Process.Start as the argument string for iexplore.exe. One branch is the case where contactInfo or its EmailAddress is null or empty. The other is the outer else branch. Process.Start passes that argument string to the target process as a command line. An unquoted path with spaces, such as a folder under a user profile or a temp directory, gets split into several arguments, so IE tries to navigate to a fragment of the path. Wrapping the path in double quotes makes it reach IE as one argument.

I could use ProcessStartInfo, or open the file through the shell, but that would change which program handles the document. Quoting keeps the current behaviour and is the smallest fix. The same unquoted Process.Start call exists in both of another file's tTempPath fallbacks, so they need the identical quoting. Paths containing a literal quote character would still break, but Windows paths can't contain one. A test should check that a path with spaces reaches the launched process as a single argument, in both branches.